Character-to-glyph lookups in our TrueType cmap format 4 reader return wrong glyph indices for some fonts. Results can go past 65535 or come out negative instead of wrapping modulo 65536. Characters the glyph array marks as missing get a nonzero glyph instead of glyph 0. Both the single-character lookup and the full glyph-map fill should follow the spec.

Right now the single lookup reads the big-endian ushort from the glyph index array and adds IdDeltas[segment] directly. FillGlyphMap does the same in its rangeOffset branch, and the zero-offset branch just stores code + delta. The format 4 spec says the idDelta arithmetic is modulo 65536, so a negative or large delta has to wrap into 0..65535. The spec also says a value of 0 read from the glyph array means the missing glyph and must not have idDelta added. Our code breaks both rules. Fonts that rely on wraparound map to indices beyond numGlyphs or below zero, and holes in a range get mapped to a real glyph.

I'll mask each sum with & 0xFFFF. In the two array-read paths I'll return 0 when the raw value is 0, before adding the delta. The zero-offset path only needs the mask, because there the delta legitimately applies to every code. Masking with 0xFFFF fixes negative deltas too, since it works on the int's two's-complement bits. Tests should cover a segment whose delta wraps past 0xFFFF, one with a negative delta that would otherwise go below zero, and an array entry of 0 with a nonzero delta, which must still give glyph 0. Each case should give the same result from both the single lookup and FillGlyphMap.